Text values that contain backslashes next to single quotes, as in a\'b\, do not come back unchanged from the database when they are written as SQL literals. A value put into a query should read back exactly as it was given, quotes and backslashes included.

SqlCommandHelper.FormatAndEscapeColumnValue, which takes the connection's DbCultureInfo, turns a value into a literal for inline SQL. A string that mixes backslashes and single quotes, including one that ends in a backslash, is where the escaping is probably going wrong. The backend may treat the backslash as an escape character, so doubling only the quote is not enough. I need to look at how the helper escapes, fix it there, and not patch individual callers. Separately, the test helper Command builds its own DbParameter list named @p0, @p1 and so on, mapping null to DBNull.Value. I will make it delegate to SboBusinessObjectPersister.CreateCommand so the tests use the same path as production code.

The test should round-trip "a\\'b\\" (that is, a\'b\) through "SELECT " plus the formatted literal via TestDb.Scalar<string>. It then asserts the value read back equals the input. That pins down the quote, a backslash before it, and a trailing backslash that could otherwise swallow the closing quote.